Opening a counter session works, but as soon as the form reloads an open session for its receipt, it fails. That session has no receipt yet, so its receipt denominations and receipt amount are still empty (NULL) in tblCounterMaster, and the form cannot read them. A cashier who has opened a counter cannot bring it back up to count the cash and close it. The form should show an open session with empty receipt fields as blank or zero, so the receipt can be entered and the counter closed.

In both places where frmCounterMaster loads an existing counter row, it reads the row's fields straight into strings and textboxes. It puts rst!IssueDenominations and rst!ReceiptDenominations into MstrIssueDeno and MstrRecieptDeno, and it passes rst!ReceiptAmount straight to Val for txtReceiptAmount. The second place reads rst!userId and rst!SystemName. For a session that is still open, the receipt columns are probably DBNull. Assigning DBNull to a String, or passing it to Val, throws. So the very case the form exists for, reloading an open session to receive cash, breaks.

The simplest fix is to append & "" to each read. That turns DBNull into an empty string, and Val of an empty string is 0. I could wrap each field in IsDBNull checks, and the code already does that for ReceiptTime. But these fields only need a blank value, not different behaviour, so appending & "" is shorter and matches what the summary totals code elsewhere in the class is getting. IssueDenominations gets the same treatment, because older rows may lack it. Both load paths need the fix, since they are near copies. Other fields in this block, such as BLNOpen, are read the same way, and it still needs a look whether they can be NULL too.

A test should open a counter for a cashier with counted denominations. Then, on the reloaded open session, it should check that txtCounterID matches the new counter, enter a receipt amount, and save it. It should assert that the row ends closed with the right receipt, software cash and excess/short values, and that the "Counter Closed" message appears.